The operation mode shared between screens is an integer, and this end-of-process screen branches on bare numbers such as 2, 9, 16, 17, 18, 19 and 20. The menus and the ground-card reading screen set and test the same codes the same way. A reader cannot tell which process a number stands for without tracing every place that sets it, and one mistyped number silently sends the flow down the wrong path. Every operation code should be referred to by a readable name, with each code keeping its current numeric value so behaviour does not change.

Right now `Control.Operation` holds a plain int, and this screen's switch on activation has cases for 9, 2, 20, 16, 17, 18 and 19. Case 9 shows the temporary card images and calls `RegisterTemporalReplenishment`. Cases 2, 20, 16 and 17 show the normal card images, fill in the card code, sleep and beep. Cases 18 and 19 do nothing. The timer handler and the message setup also compare against 2, 9, 16 and 17. In the temporary replenishment branch, 9 is written back before returning to code reading, and in the replenishment branch, 2 is written back. The only comment hinting at what a number means is the odd Spanish comment next to 17 and 20.

The problem is not a bug in the branching. These values are a protocol shared between screens and appear as literals at both ends. The menus set 1, 2, 9, 10, 13, 14, 16–20, 24–26 and 28, and the ground reading screen switches on 13, 14, 18, 19 and 22. Nothing ties a 17 here to the 17 set in `miAlternativeCutPoint_Click`, so renumbering or mistyping one side breaks the flow with no compiler warning.

I'll refer to the codes through the `Operation` enum, using members such as `TEMPORAL_REPLENISHMENT`, `REPLENISHMENT`, `REVERT_CUT`, `ALTERNATIVE_CUTPOINT`, `ALTERNATIVE_CUTPOINT_REPLENISHMENT`, `REMOVE_GROUND` and `REMOVE_LOCK_GROUND`, and cast each to int where it meets `Control.Operation`. The code itself suggests another route: changing the type of `Control.Operation` to the enum. That would ripple into every reader and writer across the project, and possibly into anything that stores or logs the value. That still needs a look, and I'd rather not take on that risk in a readability cleanup. With the cast, `Control.Operation` stays an int and the compiled comparisons stay the same. A cast enum member is a constant expression, so it is legal as a `case` label, and the existing switch keeps its shape.

The edge case that matters is value fidelity. Each member has to carry exactly the number it replaces: TEMPORAL_REPLENISHMENT 9, REPLENISHMENT 2, REVERT_CUT 16, ALTERNATIVE_CUTPOINT 17, REMOVE_GROUND 18, REMOVE_LOCK_GROUND 19, ALTERNATIVE_CUTPOINT_REPLENISHMENT 20. The same holds for CUT 1, RECOVER_CARD 10, CUT_GROUND_CARD 13, LOCK_GROUND_CARD 14, LOCK_GROUND_CARD_ONLINE 22, and the subordinate box-card codes 24, 25, 26 and 28. A single wrong value would send an operation silently into a different branch, or into none. The empty cases for 18 and 19 stay empty, and the exact-"True" configuration check in the timer path stays as it is. Comments that still mention numbers, such as "Operation 9 is set again" or the grounds/padlocks list, stay accurate as long as the values hold, though they could later be reworded.

This has to be done on both sides of the protocol at once, or the half-converted code is no clearer than before. That means the two main-menu forms (key T, the menu items, `iniciarCorte`, `iniciarReposición`, and the ground and padlock buttons) and the ground-card reading screen, including its case 22 that rewrites Operation to 14. I should also look for any other screens reached through `IrAFLecCodTP` or `GoToCheckGeneration` that still test raw numbers.

A test should pin down the numeric value of every enum member against the old literal, since that is what keeps this behaviour-neutral. It should also check that setting an operation from a menu entry point still drives this screen into the matching branch: temporary replenishment registers and shows the temporary cards, replenishment shows the normal cards, and revert cut and alternative cut point show the expected `lblMessage` text.